When there is no settings file, JallerenRP writes a settings template beside the program on its first start, and that much has a test. If the user then leaves the launcher with Esc instead of pressing Play, the freshly written file was never used and should be taken away again. This clean-up has no test. Please cover it, so that a later change cannot quietly leave stray template files behind or start deleting settings the user already had. The check should run in CI without a desktop and must not hang if no window ever appears.

The `Run` helper in ProgramTests starts `dotnet` on `_program` in a private working folder with its own HOME. It removes `JALLEREN_DIR`, `DISPLAY`, `WAYLAND_DISPLAY` and `XDG_CONFIG_HOME`, and sets `SDL_VIDEO_DRIVER` to offscreen so no message box waits. That is fine for the first-run template check, because nothing needs to be pressed. But with the offscreen driver nothing can send Esc to the launcher, so I cannot drive the "closed without Play" path that way. I need a real X server that is thrown away after the run, plus a way to press a key inside it.

So `Run` gets a `_launcherClosed` switch. When it is set, the command becomes `timeout 60 xvfb-run -a sh -c …`. The shell script starts dotnet in the background, runs `xdotool search --sync --name Jalleren` to wait for a window whose name matches "Jalleren" and send it Escape, and then waits on the dotnet process so that process's exit code is the one that comes back. The `timeout` matters: if the window never shows, `--sync` would block forever, and the test should fail rather than hang. In this mode I skip the offscreen variable, since SDL has to use xvfb's display. Removing `DISPLAY` from the environment is still harmless, because xvfb-run sets its own for the child. Both xvfb-run and xdotool are assumed to come from Debian packages, and I say so in a comment.

The program copy in this test only copies the top-level files of `AppContext.BaseDirectory`. The `runtimes` subfolder, which probably holds the native libraries needed to open a real window, would be missing. A symbolic link to the original is cheaper than copying the tree and keeps the copy's folder the one where the template lands.

I fold the new check into the existing first-run test instead of writing a separate one, because it reuses the same copied program and the same template path. I also rename the test to say what it now covers. An important edge case is that only a file written at this very start may be removed, never one the user already had. So before the second run I delete the template, which guarantees the file is made anew and the path under test is really "written now, then unused".

The assertions pin down four things. The exit code is 0. Stderr contains "wrote the settings template " followed by the path. Stdout contains "the launcher was closed without Play". After the run, the file no longer exists. This needs no change to other code, assuming the program already reports and performs this clean-up. I still need to check that those messages go to those exact streams.